On the material issue and receipt documents, several things are missing. Saving does not follow the document type's numbering settings (fixed prefix, number length, prefix position, automatic numbering), so numbers can come out wrong. After lines are pulled in from orders, material requests or other sources, the form gets at most an order ID. It cannot also fill in the request number. Lines captured in a barcode scan session cannot be brought into the document. Neither can the leftover material of orders picked on the leftover-material screen. All of these should work the way they already do on related documents.

Today the save routine of MM_clsMaterial sends the document fields, CreatorID, iSave and SessionID to the stored procedure, and nothing about numbering. The loaders behave in two ways. ItemCM_Get and ItemMO_Get are Subs that merge lines into ItemData and return nothing. ItemIS_Get and ItemIR_Get return only the MOID string from the last merged line, or "" when there are no lines. The form can therefore set an order number after a pull, but it never learns which request the lines came from. There is also no path from a scan session, or from the leftover-material picker, into ItemData.

For numbering, I give the class a Code property of type AP.AD_clsTransCode, initialised to a new instance, and pass Code.FixedID, Code.LenNo, Code.IsFront and Trans.IsAuto as extra parameters on save. The same property and parameters are going onto the order, request and product classes, so all the documents share one convention. Because Code is never Nothing, the parameters are always sent. Whatever fills Code on the form still needs a look, and so do the server procedures that must accept these parameters.

For the pull results, I could have added a second string return or ByRef outputs for the request number. Returning the last merged DataRow is simpler. The caller reads MOID, RSID or anything else it needs, and it gets Nothing when ItemData is empty. ItemCM_Get and ItemMO_Get become functions that return the same kind of row. Callers that invoke them as statements still compile. Callers of ItemIS_Get and ItemIR_Get that treat the result as a string have to change to read the column, and they must check for Nothing first. I will look through the forms for every call site. One point to watch: Merge uses MissingSchemaAction.Ignore, so RSID only arrives if ItemData's schema already has that column. In ItemIS_Get the row is captured before JS_FixNull runs. It is the same object, so it probably sees the fixed values anyway.

The scan session loaders are ItemESS_Get and ItemISS_Get. They share one private body that takes the procedure name (MM_spMaterialME_GSS or MM_spMaterialMI_GSS) and sends only SessionID and TransIV. That matches the product class's new ItemSS_Get. They do not use ListPosition or MRowID, because the session belongs to the scan dialog and not to a document row. Each merges into ItemData, rebinds ItemBind, fixes nulls and returns the last row.

ItemCLR_Get loads leftover material for the orders picked in MM_frmMaterialCLR, which shares the SessionID. When TransID is ME or OE it calls MM_spMaterialME_CLR, and otherwise MM_spMaterialMI_CLR. It sends SessionID, TransIV, the current MRowID and IsLoad = 1. This one returns nothing, because the leftover lines carry no single source order for the form to show.

Tests should check several things. Save must send the four new parameters with the values in Code and Trans.IsAuto. Each pull loader must return the final row of ItemData after the merge, and Nothing when ItemData is empty. A form filling MOID and RSID from that row must get both. The scan loaders must call the right procedure for issue and for receipt. ItemCLR_Get must choose the ME procedure only for ME and OE.